In the new-land plunder history popup, the lookup from a history entry's seq to its on-screen row goes stale. Scroll rows are recycled, but the map keeps whichever row first showed a seq, and it is never reset when the list is rebuilt. Code that updates a specific entry can therefore touch the wrong row or miss it. Each seq should map to the row that currently displays it.

SetHistoryListScroll clears the scroll view and re-inits it with a per-row callback. That callback calls SetData on the row's cUINewLandHistoryListItem and adds it to m_dicHistoryListItem only if the seq key is absent. Since rows are reused while scrolling, a recycled row can keep its old seq entry pointing at itself even though it now shows a different seq. A later seq whose key already exists is never updated. The map is also never cleared, so entries survive a rebuild and point at rows from the previous list.

I clear m_dicHistoryListItem alongside RemoveAll. In the callback, before SetData, I check whether the component already holds history data and whether the map entry for that old seq is this very component. If both hold, I remove the entry. The identity check matters: another row may have taken over that seq since, and its mapping must survive. After SetData I assign the new seq to this component unconditionally. A test should scroll far enough to recycle rows and then confirm that every entry maps to the row showing it, and that a rebuild leaves no stale keys.